When loading the terrain shape fails while the sculpt tool is opening, the exception escapes and leaves the tool's window open and its external resource undisposed. A failed load should close the window and release that resource, while still reporting the original error.

Right now the setup calls LoadShape() with nothing around it. By that point the `external` object and the `frame` window already exist. If LoadShape throws, for example on bad pending heights seeded through CreateVertex or an unreadable model, the exception leaves the method partway through. The window then stays open with half-built controls: the brushMode combo box and stepBox text box are never added. `external` is also never disposed. Whatever cleanup normally releases it probably hangs off a later path that never runs.

I'll wrap only the LoadShape call. On any exception it disposes `external`, closes `frame.Window`, and rethrows with a bare `throw` so the caller still sees the original exception and stack. I'm not swallowing the error or showing a message here, because the caller should decide how to report it. I also considered a try/finally around the whole setup, but that would dispose resources on success, which is wrong. I still need to check whether closing the window fires a Closed handler that also disposes `external`. If it does, `external` would be disposed twice, so its Dispose must tolerate that. A test should make LoadShape throw, then assert that the exception propagates, the window is closed, and `external` is disposed.